In league matches the two players never learn anything about each other's team. Each side knows only its own team in ExternalData. The opponent's team stays empty, so the league screens and battle have no way to show or use it.

Once both players are in the same league room, each client should end up holding the other's team: player ID, name, and the team characters, with empty slots kept as empty. This must work whichever side is already waiting in the room. Ordinary non-league connections must not send any team data.

Today `ConnectLeague` only calls `Connect` with the player's ID and name, then creates or joins the password room. The only event this class handles is `EventBattleReady`. `OnPlayerEntered` only checks whether the host's room is full. Nothing carries `ed.myLeagueTeam` across the network, so nothing ever fills the opponent's slot, `otherLeagueTeam`. I'll serialize my team to JSON once, inside `ConnectLeague`, and keep it in a field. Then I'll send it as a new event code and deserialize it on receipt into `otherLeagueTeam`.

Timing is the real problem. A raised event probably reaches only the players already in the room. If I send only when I join, the host, who created the room alone, sends to nobody. So I send at two moments. The first is on my own join, which reaches whoever is already there. The second is whenever another player enters, which reaches the newcomer. `MultiplayClient` has no callback for "I joined", so I'll add `onJoinedRoom` there and invoke it right after `State` becomes `Entered`. I considered using player properties instead of events. That is a larger change, though, and the existing `RaiseEvent` and `onEvent` path already fits how battle readiness works.

Edge cases come next. `ConnectLeague` calls `Connect`, and `Connect` resets the stored team to null, so a plain connect after a league one won't leak a stale team. That means I must set the field after `Connect` returns, not before. If `myLeagueTeam` is null, I send nothing. The receiver has one slot, so the last team received wins; that should be fine for a two-player league room. The extra send in `OnPlayerEntered` must not disturb the existing room-full notification that follows it.

A test should run host then guest against the shared ExternalData, setting each side's team before it connects. It should service each client's inbox separately. After the guest's first service, nothing should have arrived yet. After the host services, it should hold the guest's team (ID 22, first character 1002), and the host's sync key should still advance as before. After the guest services again, it should hold the host's team. That includes name, ID 11, character 1001, and a null second slot that survives the JSON round trip.